The duplicate check on the penalty sheet marks rows as duplicates even when both key fields are blank, so empty rows across the tables get highlighted pink with an error. Rows with an empty combined key should not be treated as duplicates. Only real repeated keys should be flagged.

Right now the code concatenates val1 and val2 into rval and checks whether lstError10A already contains it. The list is built outside the table loop, so a duplicate is detected across every table on the sheet, and only later occurrences are marked. When a row leaves both fields blank, rval is the empty string. Once one blank row has probably been recorded, every later blank row matches. SetNodeBackGroundPink then marks ma_co_quan_thue_dai_dien and tchu_quan_nn as errors on rows the user never filled in.

The smallest fix is to skip the comparison when rval is null or empty, and to say so in the existing comment. I am not changing how entries are added to lstError10A, so an empty key may still end up in the list. That is harmless because empty keys are never compared. If val1 and val2 can be null, the concatenation still works. A test should check that two blank rows in different tables are not flagged, and that two identical non-empty keys still flag only the second row.